The session list code in the CTI client assigns row values with redundant explicit casts to object (the status string and the member source name). These casts add noise. The wanted outcome is cleaner, more readable assignments with identical behaviour, as part of a wider naming and readability tidy-up.

In the session update loop, each matching row gets its status cell set from StateStrings[session.State] and its name cell set to the chosen source string. That string is the member name, or the member's Info in some cases. In the member-state handler, the status cell is set from member.State.ToString(). Each of these assignments wraps a string in an explicit (object) cast. A string converts to object implicitly, so the cast only makes the lines harder to read. It probably comes from a habit rather than a need. I am dropping the three casts and leaving everything else alone.

The conversion is a reference upcast, so no boxing happens and the stored value is the same string either way. The row update, the order before a possible removal, and the Disconnected/Idle check all stay as they are. I should confirm that Value is typed as object or string, so no overload resolution changes. Elsewhere I am also renaming unclear locals such as exception2 and num. A test only needs to confirm that the status and name cells show the same text as before.